The DockingTemplate constructors and related window/palette wrappers are full of redundant explicit casts, such as casting a literal zero to ushort or `this` to object. These casts make the code noisy and harder to read and review. We want them cleaned up without changing behaviour.

Each DockingTemplate constructor sets m_z to a literal zero wrapped in a ushort cast. I expect m_z is declared as a ushort. C# implicitly converts a constant int that fits the target range. The cast therefore changes nothing, and a plain 0 reads better. The constructor taking a dock side and a stack id, the one taking only a dock side, and the parameterless one all do this, so I'll change all three the same way. Their assignments to m_dockside and m_dockstack stay as they are.

The same cleanup runs through the sibling files. It removes object casts on SuppressFinalize and delegate invocations, null comparisons that cast to the delegate type, Control and Image upcasts, and IDisposable casts before Dispose. It also turns double casts into single ones, as in the PaletteSetStyles getter and setter that convert between the enum and uint. I still need to confirm that no overload resolution depends on any removed cast, for example the Add overload taking the host, and the pointer comparison in the palette index lookup, where both operands must already share a pointer type. No new test is needed. The existing behaviour, such as a default Z of zero, should simply keep passing.